The test script's "click" command only works when given an object name. If the named object has no Button, it throws instead of doing nothing. Tests should also be able to click whatever UI element the simulated pointer is currently over, without naming it, so they can exercise UI the way a player would.

Today "click" calls Find(w[1]), then GetComponent<Button>().onClick.Invoke(). The null-conditional after Find only covers a missing object. If the object exists but has no Button, GetComponent returns null and the call throws. The command also requires an argument, and the script already has a "pointer" command that moves EventSystem.current's pointer. So I'll make a bare "click" target EventSystem.current.pointerOverGameObject, and keep the named form when w.Length > 1. I'll add a null-conditional on the Button lookup too, so clicking empty space or a non-button does nothing instead of throwing.

I'm keeping this inline rather than adding a helper, to match the one-line style of the other cases. Probably pointerOverGameObject is null when the pointer is over nothing, and the chain handles that. A test should move the pointer onto a button, run a bare "click", and check that its handler ran. It should also cover a click over empty space producing no error.